The static content WCF host, started right after the main service host, refers to a service implementation type that doesn't match the one implementing IStaticContentService. The build breaks, and browser add-ins can't be served their static pages. It should host the actual static content service class.

Right now the startup code opens the main _serviceHost with a throttling behavior that allows 500 concurrent calls. It then builds _staticServiceHost from typeof StaticWcfService and adds an endpoint for IStaticContentService over the same webHttpBinding and address text2, with a WebHttpBehavior. That service type name no longer lines up with the class implementing the contract. Other files in this batch make the same kind of fix, pointing references at their current, fully qualified names (loggers, SettingsHelper, SpellCheckMode). So I only swap the type to StaticContentService and leave the binding, endpoint and behaviors alone.

ServiceHost checks in AddServiceEndpoint that the service type implements the endpoint contract, and a mismatch would throw there. I should confirm StaticContentService implements IStaticContentService and has a parameterless constructor. A test should start the hosts and confirm that "Started WCF" is logged and that a request to the static endpoint gets an answer.